The asset bundle manager can't be aimed at a different asset server without rebuilding, so a local run ends up contacting the production server. Downloaded or copied bundles are also ignored at load time, because bundles are always read from the streaming assets folder. The wanted behaviour is a server address that can be overridden from the environment, local bundles brought up to the current version before the manifest loads, and updated copies preferred at load time.

At the moment the download path is built from FILE_SERVER_PATH, the platform name and hash_version, and nothing can change the server part. I'll read an ASSET_SERVER environment variable and fall back to FILE_SERVER_PATH when it is unset. That way the host program can point the manager at its own address and the shipped default stays as it is. A config setting is another option, but the environment variable needs no new plumbing. Initialize currently goes straight to LoadMainManifest. When a hash_version is set, I'll first run VersionManager.Merge for that hash so the local bundles match before anything is read. When there is no hash, behaviour stays as it is now.

When a bundle is loaded from a local file, the path is always Path.Combine(LOCAL_STREAM_PATH, name), so a bundle that was updated on disk is never used. I'll ask VersionManager.GetAssetBundleConfig for the bundle's record. If the record exists and its PathInLocalDisk file is present, that copy is loaded, and otherwise the streaming path is used as before. The file check covers a record whose file was removed or never written. I still need to check that Merge copes with an unreachable server, since the host's default address has nothing listening. A test should pin three things: the environment override, the fallback when the local copy is missing, and the preference for the local copy when it exists.